The IIS website administration code still carries leftover naming from an older product. A comment says "SwyxwareWeb" and a local flag is named `swywarewebfound`. Both sit right next to the site name they actually refer to, "VelvodexWareWeb". The mismatch makes the port-80 binding check and the VisualGroups application setup confusing to read. It also suggests the code looks for a different site than it does. The comment and the flag name should match the VelvodexWareWeb site. Behaviour must not change.

Right now the code compares `oSite.Name` against "VelvodexWareWeb" case-insensitively in several places. In the port-80 binding loop, a comment above that comparison still calls the site "SwyxwareWeb". In the method that sets up the VisualGroups application, a bool called `swywarewebfound` is set when a site named VelvodexWareWeb turns up. It is tested at the pos 999 step to decide whether `foundname` becomes "VelvodexWareWeb". It is also used in the final loop to choose whether "/VisualGroups" goes under VelvodexWareWeb or under VelvodexPLUSVG. The logic is consistent. Only the names are out of step with the string literals, which is why the code is misleading.

The fix is purely cosmetic. I rename the flag to `velvodexwarewebfound` and reword the comment to say VelvodexWareWeb. I considered pulling the repeated "VelvodexWareWeb" literal into a constant, but that goes beyond a naming cleanup, so I am not doing it here. The flag is a local in a single method. I rename its declaration, its assignment, the `false ==` check, and both uses in the combined condition together, so nothing outside that method is affected. The condition keeps its existing precedence, with `&&` binding tighter than `||`. I leave it unparenthesised so that it stays textually identical apart from the name.

The site names, application pool names, paths and log messages stay exactly as they are. No test should see any difference. The useful check is that the project still compiles, which confirms no stale reference to the old flag name remains. A scenario run should also confirm that "/VisualGroups" is still added under VelvodexPLUSVG when VelvodexWareWeb exists, and under VelvodexWareWeb when it does not.